Loading a dictionary fails when it contains an empty Group element: such a group deserializes with no Items, and building the group object then throws. An empty group should load without error as a group with no entries, external entries or nested groups.

Right now the group constructor calls group.Items.OfType<EntryType>() and group.Items.OfType<ExternalEntryType>() directly. The existing comment already says why this is fragile: an empty Group element deserializes with a null Items array, so these calls fail on null. The fix is to check Items for null before filtering. When it is null, I pass null to InitEntries and InitExternalEntries instead of an array. That relies on both methods treating a null argument as having no children. I still need to check that they do, or make them do so. The derived group type has the same problem in its InitGroups call. There I hand over an empty GroupType sequence, because that path recurses and should simply see nothing to walk.

I'm not changing the deserialization to turn null into an empty array. Guarding at the point of use keeps the fix local and also covers groups built some other way. A test should load an empty Group, and a nested empty Group inside a populated one. It should assert that construction succeeds and that the entry, external entry and subgroup collections are all empty.